The PaymentTracker presenter no longer builds against the current data and model libraries. It refers to audit and session-change kinds, a date save format, static helpers on the item document, a receipt-removal signature and coverage-ID parameter types that those libraries no longer offer in that form. Because of this, payment tracking cannot ship: submitting a session, reissuing a payment, removing receipts, checking upgrade items and combining ACV/RC/deferred amounts are all stuck behind the broken build. The presenter should compile and keep each of these flows working against the APIs as they are now.

The presenter is written against an older shape of the surrounding libraries. When a session is finalized, it walks the audit entries newer than `_model.StartTime` and folds each type into a `PaymentSessionChangeType` flag. It matches `AuditType.AddedEstPayment` and `DeletedEstPayment` to `Add` and `Del`, then writes a trail entry tagged `AuditType.FinalizedPayment`. The reissue callback builds an `XWDateTime` with `SaveFormat.DocumentSave`. The upgrade checks call `IsUpgradeItem` and `IsUpgradedItem` on `PTItemDoc`. Receipt removal passes the changed-items list by `ref`. The combined-amount and unpaid-receipt lookups pass a bare `List<int>` of coverage IDs.

None of these match what the model and data layers expose now, so the file fails to compile. The neighbouring files point the same way. The payment tracker view model is moving from `SaveFormat.Local`/`Xml` to `SaveFormat.DateTime`, and the model is moving `FilterTypeEnum` and `PaymentTrackerType` members to new names. This is a build-alignment job, so I want the smallest edit at each call site, not a redesign.

For the audit mapping I pick the enum members that now carry the meaning. Adding a payment maps to `AuditType.AdvancePaymentMade` with `PaymentSessionChangeType.AdvancePayment`, deletion maps to `AuditType.VoidPayment` with `PaymentSessionChangeType.Voided`, and the closing entry uses `AuditType.SubmitPayment`. The `ModifiedEstPayment` case stays as it is. The flags string is still written through `changeType.ToString()`. I should confirm these are the closest matches in the enums and not just names that happen to compile, because the trail text is what readers of the audit see.

For dates I use `SaveFormat.DateTime`, as the view model does. The static upgrade helpers are now called on `ItemDoc`; that is probably where they live, and `PTItemDoc` probably inherits from it. I still need to check that. The `item.Availability` and `item.ReplacedByType` arguments stay the same. `RemoveReceipts` now takes `out`. That is harmless here: `changedAndItems` starts as an empty list, the call overwrites it only when `deleted` is non-null, and otherwise the list stays empty. The coverage-ID calls wrap the list from `PTUICovGroup.GetSelectedCovIDs` in `new CoverageIDList(...)` instead of changing what `GetSelectedCovIDs` returns. Changing that helper would spread into every caller, and the wrapper keeps the edit local. I should check that the `CoverageIDList` constructor copies the list and treats an empty selection as "no coverages" rather than "all coverages".

Edge cases are limited. If no audit entries are newer than the start time, `changeType` stays at its initial value and the trail entry records that. A null `deleted` must still skip the removal. If an item is neither an upgrade nor upgraded, the second check must still return false. With no coverage groups selected, the combined amounts should still come back for an empty set.

A test should pin four things. First, a session with an advance payment and a voided payment writes a `SubmitPayment` trail entry whose flags name both kinds. Second, a reissued payment keeps the entered date once saved and reloaded. Third, removing receipts reports the items they touched. Fourth, the combined ACV/RC/deferred amounts and the receipt notes count only the selected coverages. A simple upgrade-item case covering both branches of the check rounds it out.